The serial-port scanner keeps its form, its combo box and its monitoring thread in fields typed only as Object. Every use, inside the class and in the main form and tests that stop the scanner through MonitorCom, has to cast back to the real type. The compiler cannot catch a wrong cast, and the scanning loop is hard to read. Some local names are also misleading: the list of found ports is called "filenames". The fields should carry their real types so that callers can use MonitorCom as a thread directly. Scanning behaviour must stay exactly as it is.

Today ScanningSerialPort stores `_form`, `_cmb` and the public `MonitorCom` as Object, even though the constructors only ever receive a Form and a ComboBox, and `monitorSerialPortChange` only ever assigns a new Thread. So the code is full of casts. `((Thread)MonitorCom).Start()` starts the thread. `((ComboBox)_cmb)` appears on almost every line of `searchAvailableSerialPort`. `onFormThread` does `_form as Control` before it checks `IsHandleCreated`. Outside the class, `MainForm_FormClosed` and several tests write `((Thread)scanner.MonitorCom).Abort()` or cast `MonitorCom` to Thread before calling `Join`. Nothing here is broken at runtime. The problem is that the declared types say nothing, and a wrong cast would only fail once it runs.

The simplest fix is to declare the fields as what they really are: `Form`, `ComboBox` and `Thread`. I could leave the Object fields and add typed wrapper properties, but that keeps two views of the same state and still leaves the casts inside the class. Declaring the real types removes every cast in one step. The class already uses `ComboBox` and `Thread` unqualified in its casts and in `new Thread(...)`, so the namespaces are probably already imported. That means I can also shorten the fully qualified `System.Windows.Forms` parameter types in both constructors.

In `onFormThread` the `as Control` conversion only existed because `_form` was Object. A Form is a Control, so checking `_form != null && _form.IsHandleCreated` keeps the same meaning. The single-argument constructor still sets `_form` to null, so the fallback branch is taken in the same cases as before. The `BeginInvoke` then `EndInvoke` pattern stays, and so does its comment about Mono running `Invoke` on the caller's thread.

While I am in the loop I want the names to match the data. The array returned by `searchSerialPort` holds display strings for ports, not file names, so `ports` reads better than `filenames`. In `proceStrForSerialPort`, `mid_com` is really the port name. The magic `65` is just `'A'`, and `(char)(sort.Count + 'A')` produces the same letter. In the same way, `_cmb.Text[i - 1] - 'A'` gives the same int as the old `(int)` casts, because char subtraction already promotes to int. These are pure renames and literal swaps, with no change in the comparisons, the 3000 ms sleeps, or the open/close sequence on `SerialPortClass.Port`.

Changing `MonitorCom` from Object to Thread changes a public field's type. Every caller that casts it still compiles; it simply keeps a now-redundant cast. I need to clean the main form's `FormClosed` handler and the test `finally` blocks that abort the scanner, plus the helper that takes the scanner thread before closing the window. It is also worth searching the project for any other reference to `MonitorCom`, `_form` or `_cmb` to be sure nothing else relies on the old type.

For testing, the compiler now checks the types, which is most of the point. The behaviour to pin down stays the same as before. The existing window-close test should still see the scanner thread end within its 5000 ms join after the window closes. The scanning tests should still see the combo box filled and the port opened as before. If those pass with no casts left, the refactor has kept behaviour intact.